When a client asks for a simulation's optimization set variables, each entry comes back with no usable name or active flag. The client reads fields such as variable and isActive, while the server sends names like Name and IsActive. The two sides need to agree, so that clients see each variable's name, status, bounds and reference details.

Right now the serialization branch for optimization variables builds an anonymous object that takes the C# property names: IsActive, Name (from CachedReferenceName), VariableStatus, LowerBound, UpperBound, ErrorMessage, ItemType, ObjectName and DisplayUnits. The client's ExternalType.OptimizationVariable probably uses lower-camel names, variable and isActive among them, which is what the new test reads. So after deserialization those fields come up null or default. I'll rename every member explicitly: isActive, variable, variableStatus, lowerBound, upperBound, errorMessage, referenceType, referenceObjectName, referenceDisplayUnits. Setting a global camel-case serializer setting would look simpler, but it would also change other payloads. It would still not give variable or the reference* names, which are more than a change of case. The values don't change, including the null-conditional lookups for reference type and display units when the reference object is missing.

The optimization set's own projection has a similar naming issue (ItemTypeString, Handle), so I'll fix that alongside. The client test should create a set, add a variable on a valve's In.P, and assert that the single returned variable has that name and isActive false.